In the UI test, tapping the second entry of a team's result list should be checked by what the match screen actually displays. Today the test looks up data in `Constants.TeamMatches` and checks the host goals field. It should confirm the screen shows the right opponent and score from the user's side.

Right now, after tapping the second child of the second row in `results`, the test does two things. It asserts that the `Constants.TeamMatches` entry whose `Date` starts with "2024.11.02" has ID "m4". Then it asserts that the `HostGoals` entry shows "0". The first check only reads static data and never looks at the UI. The second checks a goals field without confirming which match opened. If the wrong match opened, the test could still pass as long as it also had a host score of 0.

I'll replace both checks with one tuple assertion against the screen itself: the `GuestTeamName` label must read "Orzeł Oliwa" and `GuestGoals` must read "0". Comparing the pair catches a wrong match, because the team name would differ, and also catches a wrong value in the guest score. The tapped element is probably the guest side of that fixture, so the guest fields are the right ones to check, though that still needs a look. `Back(host)` and the following `m2` card tap stay as they are.